The minimum window width and height of 32 pixels is written in more than one way. The window refresh code uses a constant whose name suggests spacing rather than a minimum size, and the output size handlers repeat the bare number 32. Readers cannot tell that these are the same limit, and changing one could leave the other behind. The displayed sizes, the sizes written to the unit, and the zoom calculation should all take their lower bound from one clearly named minimum. Current behaviour, including the 32-pixel floor, should not change.

The refresh routine fills the output and input size text boxes through Good_val with WINDOWMARGIN as the lower bound and PIXELMAX as the upper. It uses the same bounds for in_hsize and in_vsize, which go to Get_Zoom when bUpdateAll is set. The preview call to Update_Display_Window clamps sizes from 0 on purpose, and a comment explains that difference by naming WINDOWMARGIN. In the zoom branch, a comment relies on callers clamping In_H to at least WINDOWMARGIN, because zoom_factor divides by In_H.

The trouble is the naming and the duplication. WINDOWMARGIN is documented as the smallest window width or height in output pixels, but "margin" reads like a gap between windows. The out-size write handlers elsewhere use a literal 32 with PIXELMAX. So the bound that limits what the user sees and the bound that limits what gets sent to the unit share a value, but nothing in the code ties them together.

I am going to introduce PIXEL_HV_MIN as the single minimum and use it here, in the zoom comment, and in the write handlers that now use 32. I could keep WINDOWMARGIN and just replace the literals with it, but the name would still mislead. PIXEL_HV_MIN pairs naturally with PIXELMAX at every Good_val call site. I will delete the WINDOWMARGIN definition rather than leave it as an alias. That way any use I miss fails to compile instead of quietly carrying a second name for the same limit. PIXEL_HV_MIN must equal 32, or the visible clamping changes. The same pass also replaces other bare bounds with named constants, such as the pan range, the border YUV, size and opacity limits, the label sizes, and the 65 used to turn window letters into indexes. All of those must keep their current values.

The preview must keep its lower bound of 0. I will not touch that call, and I will only update its comment so it names the new constant. The zoom division depends on In_H being positive. The new constant keeps that guarantee as long as it stays above zero, and the comment there should say so under the new name. Good_val is used with a lower bound and an upper bound everywhere here. I expect it clamps into that range, but I should confirm that it treats both bounds as inclusive, as the text box behaviour assumes.

Since the old constant is going away, I still need to search the whole project for WINDOWMARGIN and for other bare 32s used as size floors. Any I miss after the deletion will break the build, but a remaining literal 32 will compile silently, so that search matters more. I also need to put the new constant where all of these partial class files can see it, next to the existing constants such as SCRNCHAR and PIXELMAX.

A test should check that a stored window size below the minimum shows as 32 in the output and input size boxes. It should also check that the same value still reaches the preview as-is, clamped only at 0. Entering a width or height below 32 in the output size handlers should send 32 to the unit. Get_Zoom should get a clamped, nonzero In_H and not throw. Values between the minimum and PIXELMAX should pass through unchanged, exactly as before.